When a record is picked from the all-records grid, the dispatch and receive date pickers are filled by assigning the cell value as text. That makes the date shown depend on how the string happens to be formatted and parsed. The pickers should take the grid's date directly, so the right date appears whatever the regional format is.

Today, when cells 11 and 16 of the current row in grdAllRecords are non-empty, the code turns the cell value into a string with CStr and assigns it to dtpDispatchDateShow.Text and dtpReceiveDate.Text. The picker then has to parse that string back into a date. That round trip depends on culture. A day/month order that differs between the string and the picker's format can flip day and month, or fail outright and fall into the Catch. Assigning to Value with CDate hands over a real DateTime and skips the text parsing. The same problem shows up in another place in frmSTRProcess that fills these pickers, which should get the same switch to Value.

The empty-text guard stays in place, so an empty cell still leaves the picker unchanged. CDate can still throw if a cell holds something that is not a date, and the existing Catch handles that. A value outside the picker's MinDate/MaxDate would also throw. A test should select a row whose date is ambiguous, such as the 3rd of the 4th month, under a non-US culture, and check that the picker's Value matches the cell's date.